In the data transformer, several private fields and locals have names that do not match their meaning. The flag that decides whether records still need in-memory sorting reads as if it tracked group tree formation. Rename them to match their meaning so the paging and sorting logic is easier to follow, without changing behavior.

The sorting flag is currently called groupTreeFormed. It starts as HasSorting. It is cleared only when the provider did the grouping and ApplySorting returns true. The data-returning method and GetGroupedDataRange then call OrderItems in memory when it is still set. So it actually means "sorting still has to be done here". The old name reads wrongly next to the check in GetGroupedDataRange that throws "Group tree was not formed". A comment would not fix every place that reads it, so I rename it everywhere: the declaration, the reset, the provider step and both OrderItems guards. Other names are also opaque, so I rename them too: groupFilterCondition becomes itemsFilter, lookupKey becomes thresholdGroupTitle, and r1, r2 and the ReadProperties locals get descriptive names.

The serialized keys "ItemsFilter" and "ThresholdGroupTitle" and the property-manager indices stay as they are, so persisted data keeps loading. Tests should pin down two things. First, sorting happens in memory when the provider declines or no provider exists, and is skipped when the provider accepts. Second, a save and load round trip is unchanged.